Several local variables have names that say the wrong thing about what they hold. For example, `lastLevelCompleted` in `StartFirstLevel` actually holds a count of completed levels, not a level ID. These names mislead anyone reading the code. They should describe what each value really is, and behaviour should not change.

In `StartFirstLevel`, the value from `GetNumberOfLevelsCompleted()` is called `lastLevelCompleted`. That name suggests the ID of the last level the player finished. The code actually uses it as a count. When it is above zero, it goes straight into `GetLevelIDForLevelWithIndex` as an index. The comment there says that with 3 levels done, index 3 gives the next unplayed level, provided the index is zero-based. I'm renaming it `levelsCompleted` so the name matches the getter and the count-as-index logic is clearer. I considered reworking the lookup itself, but this is a naming cleanup only, so the comparison and the call stay exactly as they are.

The same cleanup covers a few other files. `shouldShow` becomes `shouldPost` for the Facebook progress post. In `ScoreController`, `_gameCenter` becomes `_wrapper`, because it can hold either a Google or a generic wrapper, and `doc` becomes `link`. `lLabel` becomes `localizeLabel`. These are purely local renames. I only need to check that nothing else refers to the private field, and a build plus the existing tests should confirm that behaviour is unchanged.